The layout code that places the top and front views of the electrode-and-part drawing is hard to read. Almost every coordinate carries an explicit float cast, even where the value is probably already a float. Those casts make the already long rectangle expressions harder to scan, and they hide the one cast that actually matters. Please tidy these position and size calculations so only necessary conversions remain. The computed view rectangles must stay exactly the same in both the horizontal and vertical layouts and for either view order. Give the sibling layout and utility code the same tidy-up.

CalcScale runs first and sets isHorizontal and PartScale. ElectrodeAndPartViewSize is then built by scaling Length, Width and Height of Data.ElectrodeAndPartSize, each wrapped in a float cast. The four branches then build ElectrodeAndPartTopView and ElectrodeAndPartFrontView as RectangleF values. They cover the two view orders and, within each, the horizontal and vertical layouts. Each branch starts from Data.PartArea.X or Data.PartArea.Y cast to float, then offsets by CoordinaterDimensionSize.Width, the cast ReferenceAngleTagsWidth, half-band heights, or half the scaled view size.

The casts on PartArea.X, PartArea.Y and the ElectrodeAndPartSize components add nothing. Those members are probably already float, or at worst an integral type that converts to float implicitly. Either way, Size3D and RectangleF accept them without help. ReferenceAngleTagsWidth is the exception. It is probably a double, since it is the one value everywhere that keeps its cast, and C# will not narrow a double to float implicitly. That cast has to stay, or the code will not compile.

I am removing only the redundant casts. I am not reshaping the expressions, pulling out shared offsets into locals, or changing the Data types, so the arithmetic stays easy to compare with what it was. Factoring out the repeated X offset, the coordinate-dimension width plus the angle-tag width, is tempting. It would make the change harder to verify as behaviour-neutral, though, so it can wait.

The edge case I checked is order of evaluation. A leading cast promotes the whole left-to-right sum to float, so dropping it could change results if the operands were integers. The terms that could be integral are PartArea.Width / 2 and PartArea.Y + PartArea.Height. In the old form, PartArea.Width / 2 was already evaluated on its own before meeting the cast X, so any integer division that existed still exists. For Y plus Height, integer addition and float addition agree unless the sum overflows, which is not realistic for drawing coordinates. If these members are floats, as is probable, nothing changes at all. The comment's example still holds: height 150 and Interval 10 give a top band of 93.3 and a front band of 46.7.

The same pattern appears elsewhere and gets the same treatment. The part-only drawing layout computes PartTopView and PartFrontView from partTopViewarea with identical redundant casts. There are also int casts on UFConstants values passed to Csys.MapPoint and used in UFUi.Mask initialisers, an int cast in a Layer.SetStatus call, and an NXObject cast before reading OwningComponent on a Body. Each still needs a look to confirm the target type already matches, so that removing the cast neither breaks the build nor picks a different overload.

A test should pin the resulting rectangles. I would feed a fixed ElectrodeAndPartSize, PartArea, CoordinaterDimensionSize and ReferenceAngleTagsWidth through each of the four branches. Then I would assert that the X, Y, Width and Height of ElectrodeAndPartTopView and ElectrodeAndPartFrontView match values recorded before the tidy-up. Using a PartArea with odd width and height would expose any change in division or rounding behaviour.